The zone header control in the V7 user controls no longer builds against the current base libraries. It pulls in namespaces and an alias that no longer fit the references, and it overrides a base member that the base header apparently no longer declares as virtual. The control should compile cleanly while keeping its editor buttons and its name behaviour as they are now.

Right now CtrlZona derives from CtrlBaseDocHeader through an alias to Solrozo.Base.UI.CtrlBaseDocHeader. It also imports several namespaces it does not need: data access, managers, V7 data handlers and licensing. It declares UpdateEditorButtons as protected override. The compile failure is probably an override with no matching virtual in the base, along with usings that no longer resolve. The sibling V6 controls are getting the same kind of fix: format patterns move to Costanti.FormatNZ6 and enums move to nested types such as Zona.TipiZona.

I drop the dead usings and the alias and keep UpdateEditorButtons as a plain protected method. I still need to check that CtrlBaseDocHeader resolves to exactly one type through the remaining usings. I also need to confirm that nothing in the base relied on virtual dispatch to reach this method, so the control's own calls must still build the button list. I remove the explicit IName.Name because the public Control.Name should satisfy the interface implicitly. That only holds if IName's Name has a compatible signature, so I need to look at that. A test should confirm the project builds, the zone editor buttons still appear and react to EditValueChanged, and a cast to IName still returns the control's Name.